The checks that classify an addressee value as creditor, debitor, client, form or sender group are reached as extension methods on plain strings. Every string in scope gains these domain-specific members, and it is not obvious where the classification rules live. The address-type class should be the single visible entry point for these checks, and callers should name it explicitly. Behaviour must not change. The company that GetCompany derives from sender and receiver must stay the same, and so must the creditor/debitor filtering for "PersonalAccount" fields, because exports depend on both.

Two places in this service classify address strings. In the field-mapping loop, a "PersonalAccount" source field is skipped when the addressee is a creditor but Creditor is not among the wanted address types, and the same applies to debitors. GetCompany picks the company from sender and receiver. If one side is creditor/debitor/form and the other is a client, the client wins. If both sides are the same kind, the result is empty. A blank, form or sender-group sender falls back to the receiver's rule. All of this is expressed as calls like sender.IsClient() on strings.

I want these calls to state their owner, so I will call the static checks on OrganizationvalreZaAddressType with the string as the argument. I could leave the extension calls and only tidy namespaces, but the code would still read as if strings knew about address types. I could also add a separate helper class, but that would give the same rules two homes. Going through the type that already holds the Creditor and Debitor constants keeps the rules in one place. If the static methods do not exist there yet, they need to match the current extension logic exactly.

Null handling needs care. GetCompany calls IsCreditorOrDebitorOrForm(sender) and IsClient(sender) before the branch that tests string.IsNullOrWhiteSpace(sender). The static versions therefore have to accept null or blank input the same way the current ones do, and return false rather than throw. Otherwise an empty sender would never reach its intended branch. The receiver can also be empty in every branch. IsForm(sender) in the third branch is already covered by the first branch. I leave that ordering alone so the results do not move.

Other callers of the string extensions across the project probably need the same switch, and I still need to search for them before deciding what happens to the extensions. Tests should cover GetCompany for every sender/receiver pair of creditor, debitor, form, client, sender group, empty and null, and compare the results with today's. They should also check that "PersonalAccount" mappings are still skipped exactly when the addressee's type is missing from addressTypes.